The XML doc comments on SettingForm and its length-parameter helper should become plain line comments, matching the comment style used elsewhere in the project tools. The wording stays the same. Nothing about how the form behaves or which settings it stores should change.

SettingForm has a triple-slash summary block above the class, and GetLengthParameterNames has one too. The class summary covers window sill dimensions, the window and door height parameters, and the lists of document length parameters. The method summary describes collecting length parameter names for a category. The project tools use plain line comments elsewhere, so I am turning both blocks into ordinary double-slash comments. I keep the text word for word and drop only the summary tags.

Because GetLengthParameterNames is private, removing its doc comment cannot change any generated documentation for external callers. The class is public, though, so its summary drops out of any XML doc output. I still need to check whether the build turns on documentation-file generation and warns about missing comments on public types. Nothing changes at runtime, so there is no behaviour for a test to pin down. A clean build with no new warnings is enough.